The POS payment screen shows wrong amounts and misbehaves on save. In the room/restaurant mode, money already paid is added to the total instead of taken off: 50,000 with a 5,000 discount and 10,000 paid shows 55,000 instead of 35,000. In hospital mode, totals and tax are wrong when there are several consultation rows. Saving a payment can check and close the form before both recording passes finish. Loading several cards stops after the first success, and payment errors pass silently. Totals and save behaviour need to be correct so cashiers charge the right amount.

In the first branch the total is computed as TOTAL minus (DESCONTO minus PAGAMENTOQUARTO()). That works out to TOTAL minus the discount plus what has already been paid, so a prior payment raises the amount due. The comment above it even gives the wrong 55,000 result. Both the discount and the payment should come off the total, so the inner minus becomes a plus for txtTotal and txtTroco alike. With the same example I expect 35,000.

The HOSPITALARR loop has two separate faults. With an insurer, TOTAL is overwritten on every row, so only the last row counts, while IVA keeps adding up over all rows. Without an insurer, the document discount from descontoHosp is subtracted once per row, and each row's tax is taken from the running TOTAL instead of that row's own value. Both branches should do the same thing. I take the row's VALOR, subtract the document discount on the first row only (i == 0), add the result to TOTAL, and base that row's tax on the same value. Putting the discount on one row, rather than spreading it across rows, keeps the tax arithmetic per row and charges it exactly once. If dtHosp has no rows, no discount applies, which is correct. If the discount is larger than the first row's value, that row goes negative and so does its tax. That case is worth a look, but I am not changing it here.

The bigger problem is in btn_salva_Click. Pagamento is called twice, once as the credit pass and once as the DEBITO pass with descontocorrente set, and neither Task is awaited. Confirmar is therefore read after only the synchronous start of each call. To make up for that, the Jabakulé branch disposes the form from inside Pagamento. I am making the handler async and awaiting both passes, so Confirmar reflects finished work. I also reset descontocorrente to false before the first pass, because a value left from an earlier save would change what that pass records. The wallet check on ID_FORMAPAGAMENTO 3 should run only on the first pass, so I add a !descontocorrente guard. Otherwise the second pass would ask the customer's wallet a second time. Since the caller now waits, the this.Dispose() inside Pagamento goes away. Closing the form is left to the code after the Confirmar check, which probably already handles it, but I still need to confirm that path closes the form on an accepted wallet payment. Keeping the field assignments and the call order unchanged matters, as the existing comment warns.

Pagamento's catch block currently swallows every exception and returns false with no feedback. I am adding the same "Operação não concluída. Tente novamente" message used elsewhere so the cashier knows to retry.

In the card-loading routine, Limpar() runs right after the first successful CarregarCartao or AddSaldoConta, inside the loop over gridView1 rows. That probably clears the grid while the loop is still reading it, so later rows are skipped. I will record success in a local flag and call Limpar once after the loop. The grid is then cleared only if at least one row loaded, and a run where everything failed keeps the input on screen.

For tests, I want to check the room total with the 50,000, 5,000 and 10,000 example coming to 35,000. For the hospital mode, multi-row tables with and without an insurer should give TOTAL equal to the sum of the rows minus one discount, and IVA equal to the sum of each row's value times its TAXA, with the first row reduced. A save should read Confirmar only after both passes finish, and the wallet check should run once. A multi-row card load should process every row before the grid is cleared.